The gift popup's setup code casts the results of GetComponent<T>() to the same type it already returns, e.g. (UILabel) around GetComponent<UILabel>(). These casts add noise, trigger redundant-cast warnings, and make the lookups harder to read. Remove the redundant casts from the gift popup's component lookups, and from similar spots elsewhere such as the animation manager's widget check. Behaviour must not change: the same components are fetched and assigned as before.

In MBGiftPopup's setup, right after SetUserData(), each child lookup goes through gameObject.transform.Find(path).GetComponent<T>() and then casts the result to T again. This happens for m_BT_label, m_sprRewardItemIcon, m_lbRewardItemCount, m_aniGiftBox and m_lgRewardPosText. The generic GetComponent<T>() already returns T, so each cast does nothing at runtime. It only clutters the lines and triggers redundant-cast warnings. m_goGiftBoxEff uses .gameObject and has no cast, so it stays as it is.

I will drop the casts and leave everything else alone: the same Find paths, the same field assignments, the same order. Order matters here because m_BT_label.text is set right away, and the nGiftBox > 0 branch plays an animation on m_aniGiftBox. The comment about SetUserData and OnDestroy working as a pair is about subscriptions and has nothing to do with this cleanup. I am deliberately not adding null checks or caching the btnNormal transform, even though the repeated path prefix invites it. Either would change behaviour or widen the scope beyond a pure cleanup.

The same pattern shows up in MBAnimationManager, where a null comparison wraps GetComponent<UIWidget>() in a (UIWidget) cast. That cast is equally useless and goes too. Other files probably have the same idiom and need a search. No new test is needed, since the compiled behaviour is identical. Still, opening the gift popup with zero and non-zero gift counts should show the same label text and animation state as before.